On the ads screen, filtering by code only works the first time. If I clear the filter and filter again, or filter by one code and then by another, the panels from the earlier search pile up, or the new matches never appear. Leaving the ads screen and coming back can also show stale filtered panels. Each filter, and each clear, should show only its own results. Reopening the screen should show the full ad list and nothing else. Right now the screen is unreliable after the first search.

The view keeps two lists of panels, adsComponents for the full list and adsFilteredComponents for filter matches. On entering the view, the old entries in adsComponents are destroyed, but the list itself is never cleared, so destroyed references pile up. The filtered list is not touched at all. AdsReceived sets coincidencias to the match count and shows the filtered panels only when itemcount reaches it. itemcount is never reset, so a second filter keeps counting from where the first stopped and the show condition goes wrong. The unfiltered panels are destroyed after the matches appear, but they stay in adsComponents as dead entries.

I want one small routine that destroys every filtered panel, clears adsFilteredComponents and sets itemcount back to zero. I call it when the view opens, when the filter is cleared (the else branch that runs the full query sorted by _modified), and at the start of AdsReceived, so each result set starts clean. Wherever the code destroys adsComponents, it also clears the list. I prefer this to counting only the new items, because the leftover panels would still sit in the UI and in the lists. The one routine also keeps the counter and the panels in step.

The test should filter, clear (pass null to Filter), filter by a different code, then leave and reopen the view. It should check that only the expected codes and titles are listed each time. Passing null through the test harness needs it to turn the text "null" into a null object reference.